The language selector component still listens for the old "CyreDorUIViewEvent.LangUI" event and uses the old CyreDorUILang enum. The rest of the app now announces language changes under the MageApp names. As a result, the component stops switching between its Russian, English and Chinese objects when the user changes language. It should follow the current naming so that it stays in sync with language changes again.

Right now Select_Lang_GObj applies AppState's currentLang once at startup. It then subscribes through Messenger to "CyreDorUIViewEvent.LangUI" with a Callback<CyreDorUILang>. Other language-aware code, such as the new BaseLangSwitcherFI base, subscribes to "MageAppUIViewEvent.LangUI" with MageAppUILang. Messenger keys purely on the string, so this component would sit on a separate event that probably nothing fires. If the old enum is gone, it won't even compile. The fix is to move the event name and the enum type to MageAppUILang and "MageAppUIViewEvent.LangUI" everywhere in the class. That means the subscription, the handler signature, the ru/en/zh comparisons, and the OnDestroy removal. The ContainsKey guard and the RemoveListener call must use the same string, or the listener leaks or Messenger complains.

I could rebase the class on BaseLangSwitcherFI, but that derives from FullInspector's BaseBehavior, not MonoBehaviour. That is a bigger change to a scene component than renaming. So I keep the class as it is and rename only. A test should add the component with its three objects set before Awake. It should check that only enGO is active under the default language. Then it should change AppState.currentLang to zh and to ru and check that exactly the matching object becomes active.